The rooms list form in the client still uses management-type and photo-type enum members that no longer exist (ManagementType.Basic and ManagementType.None, PhotoType.Thumbnail), so the client does not build. The form should use the current enum names and keep its behaviour: the right columns hidden or shown for each room and rate management mode, and thumbnail-height rows where photos appear.

Right now the form sizes `gridRooms.RowTemplate.Height` from `Photo.GetPhotoCheckMetrics(PhotoType.Thumbnail)`. When `RoomManagementType` is `ManagementType.Basic`, it hides the capacity, amenities, photo and description columns and resets the row height. Otherwise it hides `colRoomType` only when both rate and room management are `ManagementType.None`. The other client forms are moving to the current vocabulary: `ManagementType.ByRoom` and `ByRoomType`, and `PhotoType.PropertyThumbnail` for grid thumbnails. This form has to follow them. I am mapping each old member to its current name rather than casting to integer values, because a cast would hide any change in ordering. So `Basic` becomes `ByRoomType` and `None` becomes `ByRoom` in the room-type check.

The mapping is not the same everywhere. The room edit form reads `None` as `ByRoomType`, while here `None` becomes `ByRoom`. That needs a look before I trust it. The comments here still say "Basic", so they should be reworded to match. A test should cover each room and rate combination. It should check which columns are visible, that `colRoomType` is hidden only when both types are `ByRoom`, and what row height results in each branch.